On the first page of the cash book closing assistant, and on its final summary page, the note about carrying bookings into the new year does not appear. The user never sees the year-change notice or the count of transferred bookings. Both notes should show as visible text.

In clsKB1Abschluss, the ctHinweis element is configured in two places: on the opening page after InsertMsgNr builds the year message, and on the OK page that reports how many bookings were transferred. Both set a Caption, and the opening one also sets FirstControl, but TypeOfControl is eNothing. The assistant probably creates no control for that type, so the caption is built and then thrown away. Setting eLabel in both places makes the text render as a label. I keep the caption building as it is and don't add another element type, because eLabel already exists for exactly this.

This needs a test. The job test that starts job 92130 should check, before clicking WegKnopf, that some label in frmWSAssistent contains "in das neue Jahr übernommen". The recursive Texte helper in Bedienung collects label texts, but it is Private Shared, so it has to become Friend for the test to use it.